On the ONVIF HTTP settings view, choosing between the HTTP-and-HTTPS option and the HTTP-only option does nothing, because the view model never hears about the choice. The selection should reach the view model so the page reacts to the chosen protocol mode.

Today the ONVIF HTTP view's code-behind only runs InitializeComponent, keeps Apply disabled until the port box holds a non-empty, digits-only value, and filters port input. It has nothing that forwards the two protocol radio buttons' Checked events. ONVIFHTTPViewModel probably has HttpNHttps_Checked and Http_Checked methods that take sender and event args, but nothing in the view calls them, so the choice goes nowhere. Sibling views such as AdSettingAutoDisView and AdSettingIPDisView are getting the same small handlers, and I want the same pattern here.

I'll add two Checked handlers that cast DataContext to ONVIFHTTPViewModel and call the matching method, passing sender and e unchanged. I use a null-conditional call so an early Checked event before the DataContext is set is simply ignored. The XAML probably still needs its Checked attributes pointed at these handlers. A test should pin down that checking each button reaches the right view-model method.